The workflow activities no longer build against the shared component library and the current configuration and document types. The activities refer to the component namespaces under an old `MIBERA.` prefix. Each activity also names the same things differently: "in workflow" is `Processing`, `Inprogress` or `Under_Process`, and SQL Server is `SQL`, `SqlServer` or `SqlProvider`. Some short type names such as `Notification` and `User` are now ambiguous. The activities should compile again, mark documents with a single consistent in-workflow status, and pick the SQL Server path using the real provider value.

This activity imports `MIBERA.Component.BLL`, `MIBERA.Component.DAl` and `MIBERA.Component.BLL_COLLECTION`. The component library now lives under plain `Component.*`, which the sibling activities are also being moved to, so these usings no longer resolve. When the activity starts, it sets `document.Status` to `Status.Processing`. It then branches on `DatabaseConfig.DataBaseType == DatabaseConfig.ProviderType.SQL`. Both names belong to the old scheme. Other activities use `Inprogress`, `Under_Process`, `SqlServer` and `SqlProvider` for the same ideas, and I'm moving them all to `InWorkflow` and `SQLServer`.

I switch the usings to `Component.BLL`, `Component.DAl` and `Component.BLL_COLLECTION`. With those namespaces imported alongside the workflow ones, short names probably start to collide. The bare `User` in the manager loop over `emps_collection` and the bare `Notification.Send` calls are the likely problems. I qualify them as `Component.BLL.User` and `Workflow.Activities.Notification`, which resolves to `MIBERA.Workflow.Activities.Workflow.Activities.Notification` from inside this namespace. The other option is a using-alias at the top of the file. But the sibling activities qualify at the call site, so I do the same here for consistency. One of those siblings writes `global::Component...`. I should check whether plain `Component.BLL.User` binds correctly from inside `MIBERA.Workflow.Activities`, or whether it needs `global::` too.

The provider comparison matters more than a rename. The comments say only the Oracle branch passes `QualifiedName` and `AllowEditOnForm` and sends the action e-mail, while the SQL Server branch only updates the record and inserts the workflow row. So if the enum member were wrong, a SQL Server deployment would go down the Oracle path. Comparing against `ProviderType.SQLServer` keeps the intended split: SQL Server does the record update and workflow insert and sends no mail, and Oracle does the full insert and notification. The `Closed` status is still set before the transactions and mail, so an exception after that point behaves as it does today.

For the status, I set `InWorkflow` here, just as the sibling activities now do. Any report or screen that filters on the old `Processing` value probably needs a look. Stored documents may also hold the old value, depending on how the enum is persisted. The enum change itself lives in the document base and configuration projects, outside this file.

Tests should check several things. After this activity executes, the document's `Status` should be `InWorkflow` and its `ActivityName` should be the trimmed qualified name. With the database type set to SQL Server, only the SQL data-access calls should run and no notification should be sent. With Oracle, the action notification should go to the resolved user. The manager list should still be built from each user's `UserName`. A plain build of the activities project already catches most of the naming breakage.